In HighresScreenshot, the counter for captured screenshots sits in a field called just `N`. Its purpose is unclear from the name, so every use has to be read to understand it. The field should have a descriptive name. Screenshot numbering, persistence and file naming should behave exactly as they do now.

The class keeps an int field `N`. Start loads it from PlayerPrefs under "ScreenshotNumber", which gives 0 when the key is missing. On K, Update increments it, writes it back to PlayerPrefs, and passes it to Application.CaptureScreenshot as "Screenshot" + N + ".png" with a supersize of 3. A single letter says nothing about any of that. I'm renaming it to `screenshotNumber`, which matches the PlayerPrefs key it mirrors. I'm not turning it into a property or local. It has to persist across frames, and the existing shape is fine.

This is a pure rename, so the PlayerPrefs key string and the file-name format stay untouched. Otherwise existing saved counts would be lost or numbering would restart, overwriting Screenshot1.png and the others. The field is private by default, so other classes probably don't reference it, but I'll still search the project for `N` uses to be sure. A check should confirm that the first capture is still Screenshot1.png and that the count carries over between sessions.